When a player is fired at the quota deadline, the career screen can still open the leftover end-of-day debrief instead of the termination notice. A fired player should get no debrief at all, and the notice should be what opens, so the stale report never appears.

The notice path in CareerScreen returns early when Records.Notice is null. Otherwise it sets _showNotice, switches to the Today tab and the Log view, and opens the screen if it is closed. It also clears _debriefPending. The comment there says Client.Tick skips the debrief for a fired player, but a report already queued as pending can probably still surface. So the fix is to have the notice drop any pending debrief when it takes over, rather than trying to guard every place that later consumes the flag. Clearing it at the one point where the firing is known is simpler.

The test should reach the deadline with the quota unmet: set timeUntilDeadline to 0, turn on OpenAfterDay, land, and end the day. The screen must stay closed through the end-of-day frames. After ResetShip it must open on the notice and show "TERMINATION NOTICE", and no "Career screen: debrief from level" line may be logged. Afterwards it restores OpenAfterDay and the deadline.